The RxUpgrade message constructor has parameters named vrsn and flag. They give callers and IntelliSense no hint of what they carry, and they make named-argument calls read poorly. The parameters should have descriptive names that match the properties they fill, so that construction sites are self-explanatory.

Right now the RxUpgrade constructor takes id, model, type, vrsn, path and flag. It copies each one unchanged into RxIdentifier, UpgradeModel, UpgradeType, UpgradeVersion, UpgradePathname and ValidationOverride. The abbreviated vrsn and the generic flag hide what the values mean. flag is the worst, because a bare bool at a call site says nothing. I am renaming them to version and validationOverride so they mirror UpgradeVersion and ValidationOverride. The assignments stay as they are, and the doc comment still holds: no argument is checked and nulls pass through.

Positional callers are unaffected because the order and types stay the same. Any caller that uses named arguments such as vrsn: or flag: will stop compiling and needs updating. I will search the solution for those. A test only needs to confirm that each constructor argument still lands in its matching property, including a null version and true for validationOverride.